Several menu separators in the DuplicateFinder main form still carry the designer's default names: ToolStripMenuItem1, 2, 3, 5 and 6. The names are doubly misleading. They say nothing about where each separator sits, and they suggest menu items when the objects are really ToolStripSeparator instances. Anyone who opens the form code has to trace the designer setup to find out which divider is which. Each separator should get a name that says which menu group it divides, in line with names already in use such as Separator3 and AlwaysTopSeparator. Menu layout and behaviour must not change.

In this file each separator is exposed through a one-line internal virtual property. The property's getter returns a backing field. Its setter is marked MethodImpl Synchronized and only assigns the field. Unlike the neighbouring menu item properties such as mUnprotect or mPathMark1, these setters wire no event handlers. The separator properties here are named ToolStripMenuItem2, ToolStripMenuItem5 and ToolStripMenuItem6, backed by _ToolStripMenuItem2, _ToolStripMenuItem5 and _ToolStripMenuItem6. The class also has ToolStripMenuItem1 and ToolStripMenuItem3, defined in another part of the partial class.

The problem is only one of naming. The "MenuItem" suffix contradicts the ToolStripSeparator type, and the numbers carry no meaning. The neighbouring members tell me each one's role. ToolStripMenuItem2 sits just before mUnprotect, and in the designer's construction order it comes right before mProtect. It divides the delete entries from the protect commands, so I am calling it ProtectSeparator. ToolStripMenuItem5 and ToolStripMenuItem6 sit between the path-mark items under mSelLocation, so they become LocationSeparator1 and LocationSeparator2. In the other partial file, ToolStripMenuItem1 follows mScanSysFiles and becomes ScanOptionsSeparator. ToolStripMenuItem3 precedes mFileProperties and becomes FilePropertiesSeparator.

I am keeping the existing pattern rather than tidying it. Each property keeps its internal virtual accessor, the Synchronized setter and a backing field with a leading underscore. The field declarations carry AccessedThroughProperty attributes naming the property, so those strings must change to the new names too. A stale name there would point at a property that no longer exists. I also thought about dropping the properties for these separators and using plain fields, since nothing hooks events on them. That would break the uniform shape every other control follows in these partial files, so I am only renaming.

This file defines only some of the properties. The rest of the rename spans the other partial files. The field declarations and their attributes need updating, and so does the InitializeComponent code that constructs each separator. The rest of InitializeComponent also still needs a look, wherever it sets Name strings and adds the separators to the DropDownItems ranges of mSelLocation, the actions menu, the options menu and the context menu. The form's resx file could hold entries keyed by the old names, and I still need to check it. Outside the designer files I should search the whole project for any use of ToolStripMenuItem followed by a digit. Menu logic that hides separators dynamically could be touching these members, and I have not confirmed that it doesn't.

One edge case is the designer's Name property. If InitializeComponent sets Name to "ToolStripMenuItem5" and I leave it, then searching the Items collection by key would still work. The old name would linger, though, and the designer would later regenerate a mismatched name. I will update Name strings alongside the member names so the designer, the field and the property agree. Because the setters attach no handlers, renaming carries no risk of losing an event subscription.

A unit test adds little for a rename. A successful build is the main check, because any leftover reference to the old names fails to compile. Beyond that, I should open the form and confirm that the separators still appear in the same places in each menu. It is also worth opening the form in the designer once, to check that it loads and does not rename things back.